In the bubble chat's background resize coroutine, the local sizes are called size1 and size2, and it is hard to tell which belongs to the nickname label and which to the message label. Renaming them after what they measure makes the sizing arithmetic readable, and behaviour must not change.

After waiting for the end of the frame, the coroutine refreshes _nick's NGUI text state and measures its printed size with NGUIText.CalculatePrintedSize. It then refreshes _msg and reads _msg.printedSize. The background width is both widths plus 220, and the height is the message height plus 40. The values are truncated to int and assigned to _bg.width and _bg.height. The only trouble is naming. Anyone reading "size1.x + size2.x" has to go back up the method to learn which label is which, and that makes the padding constants harder to check.

I am renaming the two locals to nickSize and msgSize and leaving everything else alone: the measurement calls, the 220 and 40 offsets, and the int casts. They are locals, so no other code refers to them. Adding comments was an option, but names that describe themselves suit a method this short better. Behaviour is identical, so no new test is needed. A quick look that the bubble still sizes the same in play is enough.